The host's infraction setup does not cover driving the dumper above the speed limit set in its vehicle settings. The SettedSpeedLimit infraction exists, but no detector is registered for it and the machine's infraction list leaves it out. As a result, overspeeding never shows up in the score, and the infraction test cannot check it.

The wanted outcome: when the dumper goes faster than its configured limit, a Security infraction is raised. The limit should be the haul road's speed. The test drive should then log "Infraction SettedSpeedLimit (5, Security)" alongside the existing infractions.

Right now the host builds a detector prefab with one child detector per infraction: handbrake, raised box, neutral-gear acceleration, and forks raised during a direction change. It registers that prefab, then registers a filter per vehicle under UserVehicleHelper.InfractionsFolder. The machine's filter allows handbrake, raised box and accelerate-in-neutral. The forklift's allows only the forks one. SettedSpeedLimit is neither built nor allowed, so it can never fire.

Two things are needed. The first is to register a SettedSpeedLimitInfraction detector, in Security, through the same Detector<T> helper, and add its id to the machine's filter. The second is that the detector needs a limit to compare against. That limit probably comes from the vehicle's database entry, in motorVehicle.SerializedSettings.SpeedLimit. In this host nothing sets that value, so it is probably zero or some default. I want the dumper's entry to hold a concrete number, the way its settings would, so I'll add a constant of 12 km/h.

Setting the value means reaching the VehicleDatabaseService on the "VehicleDatabase" resource prefab. Its dataModelManager is a private instance field. I'll read it by reflection, which matches how Vehicles.SetField already pokes private fields elsewhere, and avoids changing the database code just for the host. Then I'll find the user vehicle whose key matches Vehicles.Machine and write the limit. There are edge cases. If the resource isn't registered yet, if the field name differs, or if there's no entry for the machine, this throws at setup. That is loud rather than silent, which is fine for a host. It has to run after the database prefab is available. Whether Resources.Load resolves it at that point still needs a look. The forklift gets no limit and no filter entry, so it stays unaffected.

The infraction test currently drives at 7. A speed that low won't exceed the limit, so the drive has to go faster, to 11.5. That only works if 11.5 is meant to cross the 12 km/h limit. The units and conversion in the drive helper need checking. Otherwise I'll adjust either the value or the limit. The test should assert the log line "Infraction SettedSpeedLimit (5, Security)". The other assertions still have to hold: efficiency remains one infraction, and security points are computed from the count, so the extra security hit is absorbed.